The flying vehicle runner keeps its own copies of behaviour that now belongs to every runner: power-up pickup and countdown, and adding to the saved run distance. With the shared runner handling these, the vehicle would apply each collected power-up twice and count every meter twice in the player's saved distance. Its state is also spread over three overlapping flags (started, stopped, dead). The vehicle should rely on the shared runner behaviour, count pickups and distance once, pay sky coins only while it is flying, and announce its death once per run.

Right now this runner tracks three booleans, isStarted, isStopped and isDead. Update bails out unless started and not stopped or dead. It overrides IsRunStarted, IsDead, IsDying and IsStop to report them. It registers its own PowerUpCollect listener and has a private UpdatePowerUp that counts the timer down, plays the fade and end sounds and calls ResetPowerUp. NotifyRunOneMeter adds to the "RunPlayerDistance" pref after calling base.

RunnerController now does this work for all runners. It listens for PowerUpCollect itself, has a protected UpdatePowerUp, and bumps PrefsTypes.RunPlayerDistance inside NotifyRunOneMeter. If I keep this class as it is, every pickup reaches SetPowerUp twice, and every meter is added to the pref twice, once by the base and once by the override. So the override, the private UpdatePowerUp and the extra listener all go. The call to UpdatePowerUp inside Update probably then lands on the base version, but I still need to check that. RunnerGround is getting the same cleanup, so the two runners stay consistent.

The three flags never hold independent meanings for a vehicle. It is either flying or it is not. I'll collapse them into one isFlying: Init clears it, StartRun sets it, and SetStop clears it and zeroes the velocity. SetDying returns early when the vehicle is not flying. Otherwise it calls SetStop and posts VehiclePlayerDead once. That guard already covers the old isStarted check in OnVehicleEndReached, so the handler can call SetDying directly. OnCollectCoin pays sky coins only while flying. I'm dropping the null check on GetGSRun, which assumes a GSRun always exists during a flight. That is worth confirming.

I'm deleting the IsRunStarted, IsDead, IsDying and IsStop overrides rather than re-pointing them at isFlying. Whatever the base returns for these is probably what the game state expects for a vehicle, but I need to look at the base defaults and their callers to be sure. In particular, anything that polls IsDead on the vehicle to end a run may behave differently now.

A few consequences need checking. VehiclePlayerDead is now posted without the "runnerplane" hashtable, so any listener that reads n.data["runnerplane"] has to be checked, or it will throw or misroute. Because SetStop now clears isFlying, a vehicle that is stopped and then reaches the end no longer posts a death. Before, SetDying only checked isDead, so it would still fire. I need to verify whether anything depended on that.

Tests should cover the following. Death is posted exactly once per run, even if the end is reached repeatedly, and it is never posted before StartRun. Coins are paid only between StartRun and stop or death. One collected power-up calls SetPowerUp once. One meter increments the distance pref once. Update does nothing before StartRun.